In the property exports, a property with several cases does not get one row per case. The cases run together: the second case starts a new row, but any case after that lands on the same row. Each case should sit on its own row, the way the other exports lay theirs out, so the sheet lines up with its headers.

Today ExportRow loops over Row.Gestiones and adds the columns for each case to the current row. A new row is started only when Gestiones.Count > 1 and the primero flag is still false, and the flag is then set to true. So only the first case is followed by a row break. A third case's cells append to the second case's row, which leaves that row wider than the header. There is also no AddRow before the first case, unlike the other exports, which start each row themselves.

I will drop the flag and call AddRow at the top of every pass through the loop. That gives one row per case, including when there is a single case or a null entry. Fixing the flag logic would keep the odd ordering, so I won't do that. The sibling export has the same MultiGestion pattern and needs the same fix. A test should check the number of rows, the per-column values for a property with three cases, and that every row has as many cells as the header styles.